The SharePoint command classes store their properties in private fields with meaningless names like fdn and fdo. That makes the code hard to read, review and debug. Each backing field should be named after the property it serves, with no change to behaviour, defaults or public API.

In this command class, the RemoteFolderPath property is backed by a field called fdn, and Columns by fdo. Columns starts out holding FolderColumn.FolderNameWithPath so that a new step passes the "no columns selected" check. The sibling command classes and SharePointCommandBase have the same kind of opaque names, for example fcq for Action and fdw for FileListColumnName. Nothing about a name like fdn says which property it belongs to. So I'm renaming each field to an underscore-prefixed form of its property: _remoteFolderPath and _columns here. I'll use the same convention in every command class so they read alike.

This is a private rename only. The property names, types, accessors and initializers stay exactly as they are, so the Columns default and its comment still hold. Serialization probably goes through the public properties, but I still need to confirm that nothing reaches these fields by name through reflection. Existing load/save and validation tests should pass unchanged. A quick check that a new step's Columns still contains FolderNameWithPath would pin down the one default that matters here.